One of the 4×4 fill routines in BlockMixer writes its blended pixels to the wrong places. Some results land outside the block, past its right edge or into the next row's area, where they can overwrite neighbouring pixels or run past the end of the buffer. Others overwrite a pixel already written in the same row, which leaves cells of the block unset. The upscaled image shows stray or stale pixels in that pattern. Each blended value should land in its own cell of the 4×4 block, four columns per row, and nothing outside the block should be touched.

This routine takes a `src` neighbourhood, computes sixteen blends with `ColorBlender` (MixTwoOneOne, MixFiveTwoOne, MixFiveToThree, MixSixOneOne, MixSevenToOne), and stores them at `offset`, `offset + stride`, and so on for four rows. The row offsets are right, but the column offsets within each row are not. Row 0 writes columns 0, 1, 4, 5. Row 1 writes 0, 1, 4, 8. Row 2 writes 0 twice, then 2 and 1, so column 3 is never written. Row 3 writes 1 twice and 5, so its columns 2 and 3 are never set and column 1 ends up holding MixFiveToThree(src[2], src[4]). Offsets 4, 5 and 8 are beyond a four-wide block. They clobber pixels that belong to the next block or to a later row, and near the right or bottom edge of `dest` they can index past the array.

Each row's four blends appear in order, two written on their own and then two in a pair. So the fix is to give the stores in every row the columns 0, 1, 2, 3 in the order they already appear, and to keep each blend and its `src` arguments unchanged. I am not reordering or changing the blend formulas themselves. Whether those formulas are correct is a separate question, and mixing the two would make this fix hard to check. The neighbouring routines such as `FillTableSetFour` probably follow the same 0–3 pattern, and I still need to check whether they have similar mistakes.

A test should fill `dest` with a sentinel and run the routine on a block away from the edges. It should then assert three things: every cell of the 4×4 region is overwritten, no cell outside the region changes, and a few cells hold their expected blends. Good cells to check are row 2 column 3 and row 3 columns 1 through 3. A second case should place the block at the last columns and rows of `dest`, to confirm there is no out-of-range write.